Battles always run at normal speed, and players have no way to hurry a slow wave. The play screen needs a speed button that toggles between normal and double speed. At double speed everything should move twice as fast: the wave clock, monsters, projectiles and effects. The choice should carry over into the next battle, so players do not have to set it again. Separately, how far the map zooms out should depend on the size of each stage's map instead of being one fixed floor for every stage.

Today KgGameLogic resets s_gameSpeed to 1f whenever a battle starts, and ScenePlay has no handler for a speed button. Nothing ties the zoom-out limit to the loaded map either: load_map records m_mapPixelSize from the stage prefab's sizeDelta and does nothing more with it. The current test expects the minimum zoom to be exactly 0.8, which is 1280/1600, so a test map 1600 wide cannot tell a fixed floor apart from one computed from the map. I will probably size the test stage at 1500 so the expected minimum becomes 1280/1500 and the test really shows that PinchZoom takes its floor from the map, through on_update_min called right after the size is read.

For speed, I keep the choice in Globals.gameSpeed and have the battle setup read it back with Mathf.Max(1, ...), so an unset value of 0 still means normal speed. Changing s_gameSpeed by itself is not enough, because units and pooled effects already running would keep their old rate. The new set_game_speed therefore calls update_speed(1f) on each KgUnit and pushes the speed to PrefabPool. While the game is paused it only stores the value, since resuming is probably what reapplies speeds and pushing them now would un-freeze the units.

The test clicks Btn_Speed and checks that get_game_speed reports 2. It then waits for wave 1, which should come within 2.6 seconds, and checks that the first monster moves 160 pixels in one second of real time. Last, it starts a second battle on the same save and checks that the speed is still 2.